The dance group shop code casts values that probably already have the right types. It casts `itemInfo.m_SexNeed` to `Sex_Type` before the gender filter check, and `handbook.m_nFashionValue` to `uint` when reading fashion value. The wanted outcome is for these reads to use the data fields' types directly, so the shop code stays simple and consistent with the data layer.

Right now the search filter passes `(Sex_Type)itemInfo.m_SexNeed` into `MallGenderFilter.IsCurrentSexGood`, and `GetFashionValue` returns `(uint)handbook.m_nFashionValue`, or 0 when the handbook entry is null. These casts only make sense if the fields are some other type. The other files changing alongside this probably change `CItemInfo.m_SexNeed` to `Sex_Type` and `CHandbookInfo.m_nFashionValue` to `uint`. That still needs a look before I rely on it. Once those types line up, the casts are redundant, and they could hide a future type mismatch, so I drop them rather than keep them "just in case."

Behaviour should not change: the same items pass the gender and name filter, and the fashion sort values stay the same. Any other callers that cast these fields elsewhere should get the same treatment. A test should check that searching by name still filters by current sex. It should also check that fashion-value sorting, up and down, gives the same order, with 0 for items that have no handbook entry.